The game's states and modes have been reorganised, with the opening sequence now tracked as its own intro state. The tank's ground-landing code still checks for the title state, so its mushroom landing and smash aftershock effects may fire during the intro. They should be suppressed there as before.

When the tank hits something on the GROUND layer while isInTheAir, and at least 0.1 seconds have passed since lastJumpTime, the landing handler skips everything if the GameManager state equals TITLE. Otherwise it runs the MushroomScale > 1 branch. A second TITLE check guards spawning the SmashAfterShock prefab and the CameraScript.Shake(0.00125f, 0.1f) call. Other code is moving to the new naming, with mode checks now comparing against STORY. So the state in which the tank lands without player control is probably the intro now, and the TITLE comparison here no longer matches it.

I'll switch both comparisons to the intro state rather than adding it next to TITLE. Keeping both would hide whether TITLE still means anything. The inner check is redundant under the outer one, but I'll keep the two consistent. Any other remaining references to TITLE still need a look. A test should confirm that a landing in the intro state spawns no aftershock and gives no camera shake, while a landing in GAME still does.